When a scan list item already includes its full unit, such as "2GHZ", the frequency sent to the instrument comes out garbled with doubled units. Items with a full unit should go out unchanged, while bare suffixes like "1500M" should still expand to "1500MHZ".

Right now each scan item passes through four plain string replacements in a row: H, then K, M and G. That works for a bare suffix like "1500M", which becomes "1500MHZ". But an item that already carries its unit gets hit again. "2GHZ" first has its H turned into "HZ", giving "2GHZZ". Then the G step inserts another "HZ", so the LIST:ADD command carries a mangled frequency. The replacements do not check whether the unit is already spelled out.

I will skip the expansion entirely when the item already ends in "HZ". I upper-case the item before checking, so "2ghz" is also left alone. I am not rewriting the replacements as a suffix parser, which keeps the change small. A test should confirm that "2GHZ" is sent as is, that "1500M" still becomes "1500MHZ", and that a lower-case "1500mhz" is passed through untouched.